Several direction vectors in the player catch logic, the nearby-object facing code and the boss rotation code have misleading names. One is called "inverseTransform", yet it is a plain vector from self to target, and the boss rotation field is misspelled. Rename them so the code reads truthfully and is easier to maintain, with no change in behaviour.

In CatchState, the catch entry computes `m_catchedProjectile.transform.position - m_references.Transform.position` and stores it as `inverseTransform`. That is the vector from the player to the caught projectile. It feeds the `SignedAngle` used for `MoveRotation` and is later assigned to `m_target`. The name suggests an inverse transform, which it is not, so a reader could think a space conversion is happening. I'll call it `toProjectile`. It is a local, so renaming it touches only its declaration and two uses and leaves the math alone.

The same pattern shows up elsewhere. BossBehaviour's `RotateToTarget` has another `inverseTransform`, which becomes `toTarget`. The facing code names its vectors `getVectorToPlayer` and `getAngleToPlayer`, but they point at `m_nearestObject`, so I'll rename them to match. The private field `rotationdDirection` is a typo; since it is private, only its uses in `IdleRotate` need updating. Nothing here changes behaviour, so no new test is needed. Existing behaviour just has to compile and run the same.